The shared server-side helpers, such as object lookup and the standard "object not found" error, now live in one common implementation namespace instead of being spread over extension and Web API object namespaces. The document and directory controllers still reach the not-found helper through the old imports. They need to use the common helper so the project builds against the consolidated code. Downloads, content requests and thumbnail requests whose stream comes back empty must keep reporting "object not found" for the requested item, as they do today.

In the document controller, three places fetch a stream: the file download path, the content path that passes an explicit length, and the thumbnail path. Each checks whether the stream is null and, if so, calls Exceptions.ObjectNotFoundException with the item mapped to IWSObjectIdentity through Global.MappingManager. The directory controller has the same check before CreateDownloadResponseNonChunked. The unqualified name Exceptions is resolved through the file's usings, and in this file one of them is Prinemex.WebService.Extensions.Common. The helpers now sit in Prinemex.WebService.Common.Impl, and Functions there already calls Exceptions.ThrowSessionException from that namespace, so these call sites have to point there as well.

I could swap the old using for a using of Prinemex.WebService.Common.Impl. But these controllers also import Errors, Objects, Logging and other namespaces, and a type named Exceptions may well exist in more than one of them, which would make the short name ambiguous or silently pick the wrong class. So I write the fully qualified name at each call site and drop the stale usings: Extensions.Common in the document controller and WebAPI.Objects in the directory controller. I still need to check that nothing else in either file depended on those usings.

The behaviour should not change. The helper probably throws, so execution never reaches CreateDownloadResponse with a null stream, and I want that to hold with the new class too. A test should mock each service so it returns a response whose Stream is null, and assert that the client gets the object-not-found error carrying the requested item's identity for file download, content, thumbnail and directory download.